Manual adjustments on a club card need to be recorded and checked the same way as other card operations. When a card's amount or score is adjusted, the saving log entry should carry the operating module "客房管理", the current work shift's number and the hotel business date, not the calendar date or blanks. Shift and daily reports depend on these fields. An amount adjustment should only be possible on a stored-value card. Like a top-up, adjusting the amount on any other card type must be refused and leave its balance at zero.

Adjustments go through FrmClubCard_AdjustAmount and FrmClubCard_AdjustScore. Each exposes a Run method taking the card number, the value and a remark, and returns null on success or an error otherwise. Both write rows into clubcardsavinglogs with an action that starts with "调整". I still need to check what operatermodule, workshiftno and businessdate those rows get today. My guess is they are filled differently from other card actions, probably with the real date instead of HotelEnvironmentSetting.HotelBusinessDate, or with no shift. I also need to confirm whether the amount path checks the card type the way the top-up path does. The fix belongs in those forms or the card data layer. The check should reuse the top-up's stored-value rule, not a second copy of it.

The test has to tell the business date apart from today. So it sets HotelBusinessDate to a fixed past date (2001-02-03) and picks a specific entry from GetWorkShifts as CurrentWorkShift. It issues a stored-value card with 100 and runs one amount adjustment and one score adjustment. It then expects exactly two "调整%" log rows, each carrying "客房管理", the current shift's number and that fixed date. The score adjustment uses an empty remark, so the test also pins down that a blank remark is accepted.

For the negative case, the test releases a card of type CardTypePT with zero balance and tries an amount adjustment of 50. Run must return an error, and GetClubCard must still report a balance of 0. Because the test changes global settings, the finally block restores the business date, clears the shift and cleans up both cards. Otherwise later tests in the suite would inherit a 2001 business date.